Writing a pending change's variable into a config patch decides how to store it (int, 64-bit int, float, double, boolean or text) in two separate places: once for a plain class member and once for each item of an array. The two copies must agree but are maintained by hand, so a fix to one can easily miss the other, and array items could end up typed differently from single values. Single values and array items should follow exactly the same typing rule. The behaviour should be covered by tests that check the written patch text.

Today `FillEntryVariables` passes the row's value through `ReadValue`, with a type hint taken from `row.Type` ("string" gives text, "bool" or "boolean" gives a boolean, anything else gives no hint). It then switches on the result to call `AddIntValue`, `AddInt64Value`, `AddFloatValue`, `AddDoubleValue` or `AddBooleanValue`, and falls back to `AddTextValue` with the raw `row.Value`. The array loop does the same for each item. It uses `type as varType?` as the hint and picks the sub-array or plain array element method depending on `nested`, with the raw `items[i]` as its text fallback. The two switches carry the same five cases twice and differ only in which entry method they call.

I want one private `AddValue(Entry cls, string? name, object value, bool nested)` that holds the switch. A non-null name means "add a named member". A null name means "add an array element", and `nested` chooses between the sub-array and plain forms. `nested` only matters when name is null. Both callers shrink to a single call. I considered passing in a set of delegates per type, but that spreads the five cases across each call site again. A name-or-array split keeps the whole table in one place and reads directly.

The text case needs care. The old code fell back to the raw input for anything that was not a number or boolean. The new switch matches `string text` and writes that instead. I still need to confirm that `ReadValue` returns the input string unchanged when it does not parse, and that it never returns null or some other type. If it did, the new switch would silently add nothing where the old one wrote text. The ternaries also need every member and element method within one case to return the same type, because `_ =` needs one result type. I need to check those signatures; the old class-member calls threw their results away without assigning them.

Nothing outside this file should need to change for the refactor itself, since the public entry points keep their signatures. The tests do need a small harness that parses and saves config text in a temporary folder. They build a patch with `Entry.Create()`, fill a "Tank" class through `FillEntryVariables` and compare the saved text.

The tests should pin down typing by the row's type. A "string" row with "5" stays quoted, and embedded quotes are doubled. A "number" row gives ints, negative decimals and 5000000000 as a 64-bit value, and "abc" falls back to quoted text. Boolean rows write true and false in lowercase, and "maybe" falls back to text. For arrays, they should check mixed nested items: an array read from the cache keeps its item types, an edited item and an item added past the known types come out as text, and an array made in the program is typed from its own text. Empty `{}` and `{ }` should both write `{}`.